Importing an LDP trace into a gear set's micro geometry does not work properly. A trace marked US is still read as metric, so face-width positions and deviations given in inches come in as millimetres. Also, importing together with the set's own modifications can hang when those modifications carry crossed limits, such as the all-zero defaults. Both SI and US traces need to import correctly, with profile and lead deviations landing at the right scale and position on the pinion's flank. Without this, users cannot bring in inspection data from US-unit LDP files, and some imports never finish.

Two things break when an LDP trace file is brought into the pinion's micro geometry. First, the US customary unit lookup, TIQG, returns the same metric unit as every other unit property. An LDP block headed "TRACE US" therefore has its lead positions and its scaled deviations read as millimetres instead of inches. The fix belongs at that lookup: for a length it returns an inch unit with factor 0.0254, and for every other quantity it keeps the metric unit. I would rather not special-case US inside the trace reader, because the unit table is what the calculations already ask for when they name a unit system.

Second, the limit check normalises crossed pairs (KMGT against CMGT, DMGT against MMGT, JMGT against RMGT) back to 0 and 1. It does this through the public setters. Each setter refreshes the gear set, and that refresh, VQM.IOO, runs this same check again before the pair's second limit has been written. The first limit is already reset while the second still holds its old value, so the check keeps firing and the recursion never ends. This shows up when the set's own modifications, all zero, are taken along with the import. I will write the backing fields directly and then call IOO once if anything changed. That clears only the modification's own results and avoids a refresh per field.

Whatever else reads these limits or depends on the refresh probably still needs a look, to confirm that a single IOO call is enough to clear stale results.

A test should build the rating example design, take the first mesh's pinion and write a temporary SI trace. The profile goes over roll angle in degrees, with points at root, three-quarter and tip diameters, and the lead runs over the face width in mm. The test then checks the left flank: the tip relief comes in at -10e-6, the three-quarter point at -5e-6 at its roll-length fraction, and the lead end at -2e-6. Then it rewrites the file as US, with 0.0001 in of crowning over a face width given in inches, reimports it through HUAT, and expects -2.54e-6 at both lead ends.